Time arithmetic across the indicator is hard to trust. Minute, day and Unix-epoch tick counts appear as bare numeric literals. Second and millisecond conversions borrow constants named for unrelated settings: the H2 pump interval and the DOM duplicate window. Nobody can tell from the code whether a divisor means "one second" or "the pump period". Retuning one of those settings would quietly break the pace meter, idle counters, diagnostics throttling and timestamp math. Each conversion should say plainly which unit it means, with no change in behaviour today.

In this file, several pieces of code turn tick counts into wall-clock units. The pace helper gets whole UTC seconds by dividing `DateTime.UtcNow.Ticks` by `V412H2PumpTicks`. It uses those seconds to pick one of 16 slots and to switch `v400PaceBurstOn` off after 10 quiet seconds. The MBO health chip divides by `(long)V412H2PumpTicks` to get idle seconds, clamps at 864000000000L, and divides by it again for `mboSec`. The bar-gap loop divides by 600000000L to get minutes. The ERR severity uses 600000000L as its "changed within the last minute" threshold. Numerically these are probably all fine: 600000000 is one minute in ticks and 864000000000 is one day. `V412H2PumpTicks` is presumably ten million today.

The problem is meaning, not arithmetic. `V412H2PumpTicks` is named for the H2 pump cadence, and someone will reasonably retune it. If they do, the pace slots, the 10-second burst timeout and the idle counter all shift with it. The `(long)` cast at some call sites hints that its type may not even be long. That is another reason not to lean on it as a unit. The same misuse shows up elsewhere: `V410DomDupWindowTicks` is used as ticks per millisecond, and the epoch literal 621355968000000000L is repeated in several files.

I want every unit conversion to use the framework's `TimeSpan.TicksPerSecond`, `TicksPerMinute` and `TicksPerDay`. These are long constants whose names carry the unit, so no casts are needed. I considered keeping the pump constant and adding a comment, but a comment does not stop the coupling. I also considered a project-wide "ticks per second" constant, but that would just duplicate `TimeSpan`.

Where a literal means a policy rather than a unit, I will treat it differently. Examples are the H2 sweep cadence and the per-key diagnostic print interval. Each of those gets its own named interval so it can change on its own. The Unix epoch offset gets a single named value as well, used by the mark-day, BT2 timestamp, minute-of-bar and TI paths.

Before relying on "no behaviour change", I need to confirm that `V412H2PumpTicks` really equals one second and that `V410DomDupWindowTicks` equals one millisecond. If either differs, this is a bug fix and the fallout needs checking. Integer division and the `gapMin` bounds of 0 to 30 stay as they are.

Tests should pin down several things. Pace slots should roll exactly at UTC second boundaries. Burst mode should clear once 10 seconds pass after the last receive. Idle seconds should clamp to 86400 at one day. A one-minute bar gap should give `gapMin` 0. ERR severity should be 3 within 60 seconds of a change and drop after that.